The 044 model's settings screens refer to character-set patterns that the charset enum does not define yet. These cover the IPv4 wireless domain name, option NIC names and keys, 802.1x credentials, online update passwords, SMB comment and workgroup, and Universal Print fields. Without them the 044 sections cannot validate their text input. Each field needs the right allowed characters: printable ASCII, or hex digits for wireless keys.

The CharPatterns enum already aliases model-specific names onto base sets. For example, DomainCharLine is set to A1 for 044's IPv6 wireless domain names, and UniCodeQuotable is set to U1. The 044 field descriptions call for further pattern names, such as ALL_BINARY, Alphabet1, A4, UsernameWindows, PT_88/PT_119/PT_815/PT_9x, the SMB comment and workgroup names, and the Universal Print UriPattern, PrinterNamePatten and BasicSet. None of these exist. I am adding them as aliases rather than as new checker logic, so the existing TextBoxValueCharSetChecker keeps working unchanged. Nearly all of them map to A1 (printable ASCII). A4 is the exception: it carries the WEP/PSK hex keys, so it maps to Hex. Some names are odd, such as ALL_BINARY meaning printable ASCII. I keep them because the builders probably look them up by name.

Other files change alongside this. There is a parameterless TextBoxValueCharSetChecker that defaults to A1 for the syslog name. SERVICE_TYPE gains Universal_Print, REVOCATION_TYPE gains the CRL-style values, and there is an SMB property-id enum. A test should check that A4 rejects non-hex input and that the A1 aliases accept printable ASCII while rejecting control or non-ASCII characters.